Building an orthogonal frame from two long vectors, such as (1e7,0,0) and (1e7,1e7,0) which are 45 degrees apart, wrongly fails as if they were parallel. Squaring the columns of a matrix with a primary and secondary axis that are not cyclic neighbours, such as 0 and 2, gives a reflection instead of a rigid frame. Both should yield valid rigid frames.

In InitOrthogonalFrameFromXYVectors I normalize both inputs into unitX and unitY and keep their lengths as normX and normY. crossMagnitude is the length of the cross product of the unit vectors, so it is already the sine of the angle. The parallel test compares it against normY * normX * tolerance, which scales a dimensionless sine by the squared input size. For 1e7-long vectors the threshold becomes huge and any pair is rejected; for tiny vectors almost nothing is. The fix is to compare the sine directly against tolerance, keeping the checks that reject a zero length.

In SquareAndNormalizeColumnsOf, each column goes back to its original index. When secondaryAxis is not Geometry.Cyclic3dAxis(primaryAxis + 1), the existing comment already admits the determinant comes out negative. Probably column2 is built as a cross product in primary-secondary order, so for (0,2) it lands at index 1 with the wrong sign. Negating column2 in exactly that case keeps the frame rigid, and the comment needs updating. Tests should pin down that the long 45-degree pair gives a rigid frame with entry (1,1) equal to 1, and that squaring the identity with axes 0 and 2 returns the identity.